Several constants in EventEnum carry hard-coded ids in the 7310xxx range. These include the relic-battle player add, arrived and MVP events, the relation-tip close, the shard-hero event, the hero-peace close request and the server page close. The code that raises and handles these events probably uses the canonical GameEventIDs values, so listeners keyed on the EventEnum names may never fire. These constants should match the canonical event ids so that dispatchers and listeners agree on the same event.

Right now EventEnum gives seven constants literal numbers from 7310154 to 7310172. These are Relic_Battle_Add_Player, Relic_Battle_Player_Arrived, Relic_Battle_Mvp_Changed, CLOSE_RELATION_TIP_PAGE, GET_SHARD_HERO, EVENT_REQUEST_CLOSE_HEROPEACE and EVENT_SERVER_PAGE_CLOSE. Elsewhere the codebase already dispatches through GameEventIDs; for example, the GM page sends a CoreEvent built from a GameEventIDs value. So a subscriber registered on one of these literals probably listens on a number that nothing sends. The same drift exists in CoreEvent, EventId, UIEvent and the guild enums, and I'm fixing those in the same sweep.

I'll point each of these constants at its GameEventIDs counterpart: EID_RELIC_FIGHT_NEW_PLAYER, EID_RELIC_FIGHT_ARRIVED, EID_RELIC_FIGHT_MVP, EID_FELLOW_RELATION_ACTIVE_CLOSE, EID_HERO_PEACE and EID_GET_FELLOW_CLOSE. I won't rewrite every call site to use GameEventIDs directly. Keeping the old names as aliases keeps the change small, and it leaves existing subscribers untouched. These are const int, so the GameEventIDs members must be compile-time constants. I need to confirm that each referenced member actually exists.

One edge case is that GET_SHARD_HERO and EVENT_REQUEST_CLOSE_HEROPEACE both become EID_HERO_PEACE. CoreEvent.RequestCloseHeroPeaceWnd also maps there. Any switch over these values would then have duplicate case labels, and a handler for one event will now also react to the other. I need to check whether GET_SHARD_HERO really means the hero-peace event or should map elsewhere. The constants I'm not touching keep their literals. A test should raise each canonical GameEventIDs event and assert that handlers registered under the EventEnum name receive it.